Listing the members of a COM object leaves the caller's own object unusable afterwards, so later calls on it fail. The returned member entries also lack each member's dispatch id, which callers need to invoke members directly. The object should stay usable and each entry should carry its id.

After enumerating the functions, the routine calls ReleaseComObject on dispatch. That is only a cast of the caller's object, so it is the same runtime wrapper. The release therefore drops the caller's reference, and the caller's next use of the object can find it detached. Meanwhile pTypeInfo, which this routine obtains itself, is never released. The right object to release here is pTypeInfo, because that is the reference the routine owns. Dropping the release entirely would leak the type info. I still need to check how pTypeInfo is obtained and whether it can be null on some path, and whether each funcDesc is already released inside the loop.

For each entry I also record funcDesc.memid next to the name and documentation from GetDocumentation. That way callers can invoke a member by its dispatch id instead of looking up the name again. The entry type needs a field for this, so its declaration probably changes too.

A test should describe an object, then call a method on that same object successfully. It should also check that each entry's id matches the dispatch id the object reports for that member's name.